When the print dialog opens and no printer has been chosen yet, the printer box should show the system's default printer. Today that is not reliably so, especially under Mono, so printing starts from an unclear selection. With no printers installed, printing and preview should stay disabled.

After the dialog fills comboDrucker from PrinterSettings.InstalledPrinters, it first checks whether the list contains AktuellerDrucker and shows it if so. Only then does it fall back to Druckjob.PrinterSettings.PrinterName, or disable buttonDrucken and buttonVorschau when the list is empty. That first check also runs when no printer has been remembered yet. An empty or unset AktuellerDrucker probably does not behave the same on every runtime. Under Mono it might match an entry or be treated oddly, so the default printer is not picked.

I reorder the branches. The empty list comes first and disables both buttons. The remembered printer wins only if AktuellerDrucker is non-empty and present in the list. Every other case falls back to the default printer name. The VB comparison with "" covers Nothing too. The test should pin down that, right after the dialog is shown, the combo shows the expected default printer ("PDF") before printing.